The update window still records its download and install steps through a separate event-tracking helper on AppHelper, while the rest of the app now records the same kind of step messages through the info-logging call. Those steps should be logged like every other informational message, so the app has one consistent logging path and name.

OnStartClick builds a DownloadControl, starts the download and then records a message with AppHelper.TrackEvent, passing a StringResources entry and the window. OnInstallClick shows the help panel, records a message, opens the downloaded file, and records a second message. If opening throws, for example because OnStartClick never ran and downloader is null, the catch shows numbered dialog 24 and calls AppHelper.LogError. Elsewhere, info calls already use AppHelper.LogInfo with a string and the calling window, so TrackEvent is the odd one out. It is probably being folded into LogInfo, but whether it still exists, and who else calls it, needs a look.

I am only swapping the three calls to LogInfo. The resource ids and the window argument stay the same, and so do the order and the try/catch. The second install message still fires only when OpenDownloadedFile returns, so a failure logs just the first message plus the error. A test should pin down those two paths: the messages logged before and after opening the file, and what is logged when opening fails.